The local variable names in MahjongCompleteWindow make the code harder to read than it needs to be. The per-star loop uses a one-letter `s`. The hide path calls its lerp `lerp_local` while the show path calls it `lerp`. The alpha-update code names a local colour `DarkColor` in PascalCase, so it looks like a field or property. The goal is clear, consistent local names that match the naming convention used elsewhere, with no change in behaviour.

This is a readability cleanup in MahjongCompleteWindow. The show path loops i from 1 to 3, finds "star" + i under CurrentPanel, stores it in `s`, and activates it when i <= BestResult. That local will become `star`. The hide path calls applyAppear(false, true) and passes the result to MahjongUI.mahjongCompleteWindowHideStarsCoroutine. It names that result `lerp_local` even though the show path names the same kind of value `lerp`. These are separate method scopes, so naming both `lerp` is consistent and causes no clash. In the alpha-update code, `DarkColor` is built from DarkstarInitColor with its alpha scaled by alpha, then assigned to Darkstar1 through Darkstar3. A PascalCase local reads like a member such as Shine or DarkstarInitColor, so it will become camelCase `darkColor`.

I am only renaming. Every expression, the BestResult comparison, the applyAppear arguments, the coroutine call and the line that sets CurrentPanel to null all stay exactly as they are. Because all three are locals, nothing outside their own methods refers to them, so no other file needs to follow. Similar renames are being applied in OptionsWindow, MapUI and MahjongScript, though MahjongScript also renames its TauchableColor and UntauchableColor properties, and this change should match the local renames without touching any member names. No new test is needed. What matters is that the class still compiles and that stars still toggle and fade the same way as before.